The shared entry base class and its subclasses use opaque member names: short names like tvk, tvf, tvj, tvn, tvo, tvr and a long hashed-looking method name. Anyone reading the staged resolution logic or the colour handoff to fonts has to guess what each member means, and comments have to explain them. The members should have descriptive names everywhere they are declared, overridden, read or mentioned in comments, so that the parse/resolve code reads on its own. Behaviour must not change.

In ReferenceGroup the staged resolver clears tvk on entry and switches on tvf. In the Unparsed state it reads tvj, takes the text between '(' and ')' as integer indices and moves to Parsed. In Parsed it looks up each index through EntryBase.tvr and keeps the BoundItem hits. It sets tvk and moves tvf to Resolved only when References.Count > 0. In Resolved it just sets tvk. The hashed-name override sets tvp, copies a three-element array into tvn and a name into tvo, then passes those on to each FontItem that has at least one coordinate equal to -1. ReadPosition copies tvn and tvo back out when tvn is not null. From this I can read the meanings. tvk is a finished flag, tvf is the parse stage, tvj is the raw parameter text and tvr is a lookup by id. tvn/tvo are probably a colour value and its name, since they are handed to fonts, and tvp marks that one was assigned.

The problem is readability, not correctness. These members live on EntryBase, so every subclass repeats the same opaque names. The ParsedRecord, PortalItem and BlockReference2 resolvers all follow the same clear-flag, switch-on-stage, lookup, set-flag pattern. ParsedRecord's doc comment already has to say "tvk is cleared on entry" to explain it.

I could add descriptive property aliases over the old fields and leave the rest alone. That would leave two names for the same state, and the old ones would keep spreading. A straight rename in the base class, carried through every subclass and comment, is cleaner. It costs more edits, but each edit is mechanical. The overridden colour method has to be renamed in the base and in every override together, or the override no longer matches and the build breaks. The font's svc member is also touched, since its tvm field becomes Record. Its declaring type still needs a look, and so does any other code that sets it. I also need to search for string-based access to these names, such as reflection or serialization keyed on member names. A rename would silently break those.

Nothing in the logic should move. The -1 "unset" checks, the References.Count > 0 gate, the order of setting Stage and Finished, and BlockReference2's repeated lookups and exact GetType comparisons all stay as they are. I keep ReadPosition's signature and parameter names unchanged, so callers are unaffected.

Tests should pin the ReferenceGroup state machine. The first call parses and leaves the flag false. A later call resolves only when at least one BoundItem is found, and otherwise stays in Parsed. A call in Resolved reports finished. For the colour path, a test should check that ReadPosition leaves its outputs untouched before a colour is assigned. It should also check that the colour reaches a font with a -1 coordinate but does not overwrite a font whose three coordinates are all not -1.